Two test files each contain the same four-line block that finds a loopback port with no listener, so a connect attempt fails. GameRun's process launching is also written twice. This duplicated test-harness code should live in one place so future tests stay consistent.

Right now UIEventTests and NetworkTests each open a TcpListener on the loopback address with port 0, read the assigned port from LocalEndpoint, and stop the listener. That yields a port where nothing is listening, which they hand to "ui ConnectToServer". The same lines appear in both tests. Inside GameRun, LinesIn builds its own ProcessStartInfo, which repeats what Start already does except for the working directory. I'll move the port lookup into a public static helper on GameRun that both tests call. I'll also give Start an optional workDir that falls back to a fresh temp subdirectory, and have LinesIn call it. The behaviour stays the same.

One caveat stays: the port is only free at the moment of the check. Another process could take it before the game connects. The helper's doc comment should say so. The tests themselves don't change in intent. They should still show the client being disconnected or cancelled, so no new test is needed beyond keeping both passing.